When a consider entry is created from a steel header, the result is a generic entry. It does not carry the header's grade, width, depth and maximum length, although the class already has a specific item type meant for that. Creating the consider material should produce that specific item, so that these properties reach the consider list.

Right now CreateConsiderMaterial returns a generic ConsiderMaterialHandle<SteelHeaderHandle> built from the list id and this handle. The doc comment even admits that the ConsiderMaterialItem defined below, the one with grade, width, depth and maximum length, is not used here. So the mapping method that follows, which copies the header's grade, width, depth and length onto the consider entry, probably never applies to anything this factory produces. I'll return new ConsiderMaterialItem(considerListId, this) and rewrite the comment to say the method now creates that item. The dataHandle parameter stays unused, as it is today.

ConsiderMaterialItem needs a constructor taking a Guid and this handle, and it has to be assignable to ConsiderMaterialHandle. I still need to confirm both in the nested class. Callers that check the exact generic type of the returned entry probably need a look. A test should create a consider material from a steel header and check two things: the result is a ConsiderMaterialItem, and its grade, width, depth and maximum length match the header.